In DSCPlatformObjectAccessHelper, the enum that picks which platform value to read is called TheGetPropertyEnum. The name is clumsy and says nothing about what the enum holds. It reads as though it names the method that uses it, not the set of platform properties it lists: serial number, IP address, baud rate, BTR0/BTR1, LIN protocol version and so on. The enum should get a clear, descriptive name, and every place in this helper that uses it should be updated to match. Its members, their values and the helper's behaviour must stay exactly as they are.

The helper implements IPlatformInformationAccess. Each public accessor, such as the LIN protocol version, IsVirtual, VendorName, InterfaceName, ControllerIndex, SerialNumber, SerialNumberString, IP address, ConnectionState, Baudrate, BTR0 and BTR1, calls the private getProperty with one member of the nested enum TheGetPropertyEnum. getProperty looks up the platform object. Further down, a worker receives the enum boxed as propertyEnumAsObject, casts it back and switches on it. Each case reads the matching value from the platform object and stores it in a field such as this.baudrate or this.controllerIndex, and the accessor then copies that field out.

The only problem is the name. "TheGetPropertyEnum" describes how the type is used (as the parameter of getProperty), not what it is. It also adds a "The" prefix and an "Enum" suffix, which the C# naming conventions discourage. Every member is a kind of platform property, so I plan to call it PlatformProperty. That matches the helper's domain and reads well in a switch, as in case PlatformProperty.Baudrate.

I considered other options. One is to move the enum out to namespace level. That would widen its reach and could clash with other names in torneTec.CmnDSValueAccess. Another is to remove the boxed-object step and pass the enum directly. That would change how getProperty hands work to the worker, which is more than this task asks for. I'll keep the enum nested and internal, keep every member name and every explicit value (SerialNumber = 0, IPAddress = 1 and the rest), and change only the identifier. The getProperty parameter keeps the name propertyEnum. It is local and harmless, and leaving it alone keeps the change narrow.

Every reference has to move together. That means the type declaration, the getProperty signature, every accessor call, the cast in the switch statement and every case label. The cast matters most. If it were missed, the code would not compile, so the compiler catches any reference I overlook inside this file. The enum is internal and nested, so code elsewhere in the same assembly could still reference DSCPlatformObjectAccessHelper.TheGetPropertyEnum. This is a partial class, so other parts of it may use the name too. I need a solution-wide search for the old name before I finish, even though I expect this file to be the only user. If anything ever persisted or logged the enum by name rather than by value, that would also need a look. The switch works on values, so it is unaffected.

One edge case is name clashes. I have to check that nothing in scope is already called PlatformProperty. A clash would make the enum shadow that name or make references ambiguous. The PlatformInformation and PlatformInfoType identifiers the switch already uses are different names, so they do not collide. The unboxing cast still works because the boxed value is the same enum type under its new name.

Behaviour must not change, so existing tests of the accessors should pass untouched. If anything is pinned down, it should be that each accessor still routes to the right case. For example, the baud-rate accessor returns the CAN baud rate and BTR0 returns btr0. It should also confirm that the enum's underlying values are unchanged, so nothing that depends on them shifts.